Tests that drive Form1 hang whenever the form opens a modal dialog. The "Technical" info box, the clear-list confirmation and the open-file dialog all wait for a click that never comes. The test harness should answer such dialogs on its own. A test should be able to choose which button gets clicked, and check how many dialogs appeared, so these paths can be covered too.

Right now OpenForm just creates a Form1, shows it and returns it. Anything that calls ShowDialog or a message box from a button handler blocks inside PerformClick. That covers Button2's technical info, btnClearfiles' confirmation and btnAddfile's OpenFileDialog1. Nothing ever closes the dialog, so the test hangs. A modal loop still pumps messages, though, so a WinForms Timer created with the form keeps ticking. On each tick I can walk Application.OpenForms, pick the ones whose Modal is true and click a button on each. I prefer this to putting test hooks into Form1, because the form stays untouched and the real dialog code runs. The timer should be disposed when the form is disposed, so it doesn't outlive the test.

A test chooses a button with Answering(text, action). It sets a module-level answer, resets the count, runs the action, clears answer and returns how many dialogs were clicked. When answer is Nothing, the first button is clicked. That is a default guess for stray dialogs. Probably some dialogs aren't true Forms in OpenForms, such as native message boxes or file dialogs, and those need a look. First() throws if no button matches, which surfaces a wrong text quickly. Tests should check that Technical yields exactly one answered dialog, and that clear and add work when answered "Yes" and "Open".